Some local names in this view's code-behind are misleading or say nothing. A resolution handler calls its item `styleInfo`, and the text counter uses `s`. An unused `selectedFileName` sits in the image-save path. Readers should be able to follow the code without second-guessing it, and nothing should behave differently afterwards.

In `RadioButton_Click2` the clicked item's DataContext is cast to `CreationTypeModel` and stored as `styleInfo`, but its `title` is used as the resolution, in the same "768:768" form as the default. The name suggests a copy from a style handler and misleads the reader. I'll call it `resolutionInfo`. In the input-changed handler the trimmed text is `s`, and `text` reads better. In the save path, `sfd.FileName` goes into `selectedFileName` but the image is written through `sfd.OpenFile()`, so that local is dead and can go. The same tidy-up is happening across other views, where names like `assistantVewModel`, `n` and `tmping` become clearer ones.

These are renames and one dead-local removal, so behaviour must not change. The counter still counts the UTF-16 chars of the trimmed text and shows "/200". I'm leaving the possible null from the `as` cast alone, because fixing it would be a behaviour change. A quick check is enough: clicking a resolution still sets `resolution`, saving still writes the image, and the counter still shows the same counts.